Three things go wrong when closing projects. If I answer "Yes" to the save prompt but then cancel the save dialog, or the save does not finish, the project closes anyway and my work is lost. Closing one of several open projects switches to another project but leaves the old step views on screen. And if exiting the application leaves a project open, its temporary files are still deleted. A project should only close once it is actually saved, the views should match the project now shown, and temp data should stay while any project is still open.

The "Yes" branch of the close prompt calls SaveProject() and then always returns true. SaveProject has several ways to end early, such as a cancelled file dialog, and reaching the end of it does not mean the zip was written. I will add a projectSaved field. It is reset to false at the start of SaveProject and set to true only right after LibraryManagerHelper.Zip finishes, because the comment there says that step comes last. The prompt then returns that field. Any early exit leaves it false, so the caller treats the close as not done. I prefer this to changing SaveProject's return type because the method is probably called from other places.

When other projects remain after a close, the code only sets CurrentProject to the first one, and the comment says outright that the step views are not rebuilt. I want the same result as picking that project in the list. So I will set newProjectCreated and call OnProjectSelectionChanged(). The flag is probably what makes the selection handler do a full rebuild; I still need to check that it gets reset and does not trigger extra work elsewhere. isProjOpenedClosed goes back to false after the switch, as it does now.

Exit calls MainWindow.Close(), which runs the save prompts, and then deletes the temp icons and the Temp folder without condition. If Projects still has entries after Close(), a project probably stayed open, for example because its save failed or was cancelled. In that case Exit should return early and keep the temp data.

Tests should cover three cases. First, cancelling the save dialog from the prompt keeps the project open. Second, closing one of two projects rebuilds the steps for the project that remains. Third, exiting while a save is cancelled leaves the Temp folder in place.